The Now and Now8 match card views declare the player's match decks as plain `Deck`. Elsewhere, player fields have been narrowed: `m_Decks.m_Decks` is now an array, and the match decks use a more specific deck type. This file needs to keep compiling, and card listing and per-card counts for NowMatch and Now8Match must behave as before.

Both branches merge NowMatch and Now8Match. One lists the cards in `deck.m_CardMap.Keys` and the other returns `GetCardCountByCardId(cardId, EOwnCardType.All)`. Each picks `Player.GetLocalPlayer().m_NowMatchDeck` or `m_Now8MatchDeck` with a ternary and assigns the result to a local typed `Deck`. Player-side types are being tightened together with this, so the two match-deck fields probably now have the type `NowMatchDeck`. I still need to check whether `NowMatchDeck` converts to `Deck` at all. If it does not, these assignments break.

I am changing the local variable's declared type to `NowMatchDeck` rather than adding a cast back to `Deck`. That way the variable matches the fields directly. It also keeps any member that `NowMatchDeck` adds. Before relying on this, I must confirm that `NowMatchDeck` still exposes `m_CardMap` and `GetCardCountByCardId` with the same signature. A check should show that both scene types still list the same card ids, and that per-card counts under `EOwnCardType.All` are unchanged. That includes a card absent from the deck.